When this form runs without the list window being open, finishing the run crashes at the step that resets the list row, even after a successful run. The end-of-run reset should only happen when a list exists, so the run can finish cleanly without a list.

At the end of the run the code may start the process at Main.Svf. It then always sets the row at StIndex in Main.Sfm.ListView1 back to the "展開可能" text in green, clears Stf and calls TimerEnd("終了します"). The comment says the row is reset on every exit, failures included. But that reset assumes Main.Sfm is there. Probably some callers start this form without creating the list form, and then dereferencing Main.Sfm throws before Stf is cleared and TimerEnd runs.

I'll wrap only the two row-reset statements in a check that Main.Sfm IsNot Nothing. That way Stf = "" and TimerEnd still run in both cases. I'll also update the comment to say the reset happens when there is a list. I'm not adding a bounds check on StIndex. That is a separate assumption, and whether it can go stale still needs a look. Other places in this form or in other files that touch Main.Sfm probably need the same guard, so I should search for them.

A test should cover both cases. Ending a run with Main.Sfm set to Nothing must not throw and must still clear Stf. Ending a run with the list present must still turn the row green with "展開可能".